The MyBook backup and restore helpers still take the backup object by its old home in CQBClasses. The data classes they work with, such as the backup container, users and plan distributions, now live under DrareRel. The helpers should accept those types, so that backup and restore keep compiling and working with the forms that call them.

Today xBackUpMBData and xRestoreMBData take a CQBClasses.BackUpDataMB. The other code that builds or deserializes the backup object is being moved to DrareRel.BackUpDataMB. That includes the form that fills BUData and the restore path that casts the result of xXmlDeserialize. Once it is moved, these signatures no longer line up with their callers. Nothing else in these two methods needs to change. Their behaviour stays as it is: backup returns true even for an unknown table name after showing a message, and restore swallows exceptions. Only the parameter type moves.

I am not adding a using alias or keeping an overload for the old type. Either would leave two names for the same data. The sibling classes, such as the KM and WFCH upload helpers, MoPlanWeeklyDist and MBUser, are being qualified with DrareRel explicitly, and I am doing the same here. CQBClasses still holds GVar, so that namespace itself stays in use elsewhere.

I still need to check every other caller of these helpers, and confirm that the per-table list fields on the new BackUpDataMB match the ones each table case reads and writes. A test should pin down a round trip: back up one table, serialize and deserialize the object, restore it, and get the same rows back.